The main game loop does not run the full per-frame pipeline. Collision grids are not rebuilt before objects query them. Projectiles get only their basic update: the threaded pass, cancellation handling and cleanup never run. Spent cash tokens and text particles pile up. The particle, blob and explosion systems are never updated or drawn. Boss explosions and suicide bullet spawners keep their state from an earlier session. As a result, collisions use stale positions, dead objects linger, and effects never appear. Each frame should update, collide, clean up and draw everything the game relies on, and each start should begin clean.

Right now, startup initialises most managers but never resets `BossExplosions` or `SuicideBulletSpawners`. Both are updated every frame, so leftover state from an earlier game or test can leak into a new one. I'll call `BossExplosions.init()` and `SuicideBulletSpawners.Reset()` next to the other initialisers. The update only calls `ProjectileObjManager.Update(timeStep)`. The threaded projectile pass, the bullet-cancel processing and the cleanup step are never run. `CashBonusManager` and `TextParticleManager` are updated but never cleaned up, so their active lists probably only grow. `PGParticleSystem`, `PGPBlobs` and `PGPExplosions` get no update and no render call, so those effects never appear.

The collision grids are statics, and nothing in the loop rebuilds them. I'll add a small helper that runs before `Player.Update`, because the player, enemies and projectiles all query the grids during their updates. The helper sets `mbDirty` and then calls `Refresh` on each grid. Forcing the dirty flag is simpler than tracking which grids really changed, since almost everything moves every frame anyway. Rebuilding every grid each frame has a cost for the large-projectile grid: with a cell size of 18, each big projectile covers many cells. I'll raise that cell size to 128 so the refresh stays cheap.

For projectiles, the order matters. The normal update runs first, then the threaded pass, then I wait for the threads to finish. Only after that do I process bullet cancels and clean up, because touching the lists while workers are still running would race. Cash and text-particle cleanup go right after their updates, so dead entries are gone before drawing. The PG systems update with a zero offset. In the draw, I'll render them additive and deferred at scale 1 between the cash bonuses and the boss-explosion batch, outside any open `spriteBatch` Begin/End. That placement assumes each `Render` call opens its own batch, which I still need to confirm.

Tests share these statics, so they need adjusting too. `ClearEnemies` should run `EnemyObjManager.CleanUp()` before `PurgeAll`, so removals left pending by the now-complete update are flushed first. The content tests create their own device, which means sheet textures from another device, or from a disposed one, have to be cleared before and after each test. A test should confirm three things: an expired or cancelled projectile leaves the active list after one frame; grid queries reflect positions from the current frame; and a fresh start has no leftover boss explosions or spawners.